Saving a bank guarantee under an account number that is already taken should not quietly store it under the next number. The save should fail with an error, leave the existing guarantee untouched and leave the number sequence unchanged, so users are not misled about what was recorded.

Today FuncINT_sINSBnkGuarReg hands the stamped request straight to objDA.FnInsertTable for INT_tBnkGuarntReg. When the account ID is already taken, the insert raises a SqliteException that the function does not catch. The test for this case currently expects the second save to return P010,P006 and to produce a row under AcctID '2'. How the exception turns into that move to the next number probably lies in the caller or the sequence logic, and that path still needs a look. I want the DAL to report the failure itself instead. I'll catch the SqliteException only when SqliteErrorCode is 19 and return Done(0), the same "nothing inserted" result a zero-row insert gives. Every other error still propagates.

Code 19 covers every constraint failure, not just the taken key. A NOT NULL or check violation would also come back as "0", so that wider scope needs a look. I also need to confirm that the caller turns the "0" into E001 and rolls back its transaction, including the sequence bump. The test should save guarantee "1", then save "1" again with a different amount. It should assert E001, that the stored AmtofGuarnt is still 250000, and that CurVal in FRW_tSeq for Purpose '70' stays at 1.